The random pick in the natural-disaster manager stores its dice value in a variable called randomBonus. For a disaster that costs the player gold, that name is misleading. The loss calculation also carries a redundant cast. The code should read clearly and match the same tidy-up in the mystery-island manager, with no change in behaviour.

Today the manager reads the NaturalDisasterData list and rolls UnityEngine.Random.Range(0, 100). It subtracts each row's probability until the value drops below zero, and that row becomes index. The value is called randomBonus, but it is just the roll, and for a disaster "bonus" reads wrong. I'm renaming it to roll everywhere it is used, including the Debug.Log argument. The logged text "random : " stays as it is. The cumulative-subtraction logic and the fallback to index 0 stay untouched, so which row gets picked does not change.

For currentBerry, getCurrentHighestFishPrice() is already cast to long. The multiplication is therefore done in long, and the second (long) cast on magnification is probably redundant as long as magnification is an integer type. That is worth confirming in NaturalDisasterData before I drop it. The comments around that line still describe the code correctly.

I'm making the same edits in jMysteryIslandManager so the two files stay parallel. There I'm also renaming hideMysteryIsland1 to hideMysteryIsland, along with its showButton2 callback. A quick test should pin down that, with a fixed roll, the same row and the same currentBerry come out before and after the edit.